Tests that restart the game, or build a new test kit, have to clear SlotDialog's static "already initialized" flag by hand through reflection. Each such test needs this boilerplate, and a test that forgets it misbehaves. A fresh run should start clean with no extra step in the test.

In the free-spin test, after returning to MainMenu, the test uses reflection to set SlotDialog's private static isInitialized back to false before entering GP_Spacewars again. It does this because SlotDialog keeps its first instance in a static, as a real single run of the game would. The test kit resets only the Engine, both in its constructor and in Restart. So this reset is a leftover that belongs with the kit's own reset, not in each test.

I'm giving the kit one helper that resets the Engine and clears the SlotDialog flag. The constructor and Restart will both call it. Once every run starts with a fresh SlotDialog, the scene setup no longer needs to skip prefabs that already have a DialogAnimationEvent or loop over every SlotDialog. It can take the one dialog. With that in place, the test drops its reflection line and its System.Reflection import. The free-spin test should still show that the galaxy count of 3 survives the trip through MainMenu and that the game returns to GP_Spacewars.